The field keys that the export writers use (booking text, consultant number, client number, client name, fiscal-year start, period, start and end balance, running number) carry descriptive German names. These names do not match the lowercase column names that the exported format uses, such as "berater", "mandant", "text" or "lfdNr". Callers, and tests that build rows and headers from those column names, cannot address these fields directly. The keys should carry the format's column names. The ASCII file output must stay exactly as it is: the same labels, the same fixed order, and a line only when its key is present.

The ASCII writer has two parts. WriteRow looks up the booking text under FieldNames.Buchungstext and appends it as one line. WriteHeader first writes "Version;1". It then writes a label line for each header key that is present, in a fixed order: BNR, MNR, MName, WJBeginn, Monat, AB, EB, LfdNr. Those lines read the values of FieldNames.BNR, MNR, Mandantenname, WJBeginn, Wirtschaftsjahr, Anfangsdatum, Enddatum and Nummernkreis. The value under Wirtschaftsjahr goes out under the label "Monat", and a comment explains that mismatch.

The problem is the enum, not this file. The member names describe the field in prose, but the Torderel/DTVF format names its columns berater, mandant, mandantenbezeichnung, wjbeginn, zeitraum, ab, eb, lfdNr and text. Code that works from column names, for example a test helper that turns "berater" or "text" into a FieldNames value with Enum.Parse, cannot reach the old members. I am renaming the enum members to the format's names, so every place that references them has to follow, and this writer is one of them. The result is mechanical. WriteRow reads FieldNames.text. WriteHeader checks and reads berater, mandant, mandantenbezeichnung, wjbeginn, zeitraum, ab, eb and lfdNr, each paired with the same output label as before.

I could instead keep the old members and add a lookup from column strings to enum values. That would leave two vocabularies for the same field, plus a table to keep in sync. Renaming once makes the enum the single source. Under the new names the "Monat" label reads naturally as the period (zeitraum), so the comment about Wirtschaftsjahr no longer says anything useful and I drop it. The output labels themselves must not change: "BNR;", "MNR;", "MName;", "WJBeginn;", "Monat;", "AB;", "EB;", "LfdNr;" and the "[DATA]" marker all stay, because consumers of the ASCII file depend on them. Behaviour for missing keys also stays the same. A header key that is absent is skipped. A row without the text key still throws KeyNotFoundException. The comment on that behaviour still uses the word Buchungstext, which I should keep in mind when reading it.

The rename reaches beyond this file. The TorderelFormat manager switches on FieldNames members, for example Namenskuerzel becoming diktatkuerzel, and that switch has to follow. Its TempSetTypes and return values are also being aligned to Vollvorlauf, Buchungssatz, None and SELF_OK. Whatever fills the header and rows, probably DoExportWorkItem, needs to use the new members too. I still need to search the whole solution for each old member name, because any reference left behind breaks the build.

Tests should build the header and rows from the format's column names through Enum.Parse, which proves the names line up. They should check that the ASCII header keeps its labels and fixed order when only some keys are present, and that the zeitraum value appears under "Monat". They should also check that a row writes exactly its text value. The format-file tests should pin down the full header line and the data lines.